When a spot light is added for cloud rendering, its aim point isn't exported properly. The cloud render needs each spot light's target, which is a point a metre below the lamp that turns with it. Without that point, spot lights cannot be rendered aimed correctly.

In the scene builder, each light prefab whose name starts with an underscore gets a Light root. It also gets a "Lamp" child with a mesh, a renderer and a BoxCollider, tagged "MyLightTag" so that taps hit it. Nothing else sits under the lamp. The cloud render reads a spot light's target from a child point, so prefabs built this way have nothing to supply it. I'll keep the lamp in a local and set its tag separately. Then, only for prefabs whose name starts with "_sheDeng", I'll add a "VectorPoint" child at local (0, -1, 0). Parenting the point to the lamp, not to the light, means it follows the lamp as it turns.

The test adds a type 101 spot light and reads the third customized light. Its targetPointion should match the light's X and Z. Its Y should be 1.6, rounded to three places. That Y is probably a metre below the lamp's height, but I still need to check that the light sits at 2.6. Separately, the wall-switch test now also checks the show command.